The survival tests have no coverage for what happens when the player loses their last life. This is the moment where money changes hands, so it matters. Tests are wanted for the game-over flow in the Alley with one life left. After the death and the fade, the continue screen should show with the game paused. Paying a hundred coins to continue should deduct them, clear the incomplete-game-over marker and resume the run with score and environment kept. With too few coins, the bundles should open instead. Declining should start a fresh run from TheStart while keeping the player's money.

The suite already drives scenes through Host and Engine and asserts on PlayerPrefs and found objects. The tests just above end by checking a positive Score. Nothing yet exercises the game-over path at zero lives. That path is where coins are spent, and it is where the "IncompleteGameOver" flag is set. That flag probably lets a quit-and-relaunch be caught. A regression here would either lose the player's money or let them continue for free. I want both branches of the continue screen pinned down.

Both tests need the same setup, so I'll write one static helper that takes the starting money. It starts the host and seeds Lives to 1, Money, Score 70 and News4 1, then plays the Alley. It steps the engine until "PlayerDeath(Clone)" appears. The loop is bounded at 3600 steps so a broken zombie can't hang the run. An assertion after the loop fails clearly if the death never happens. At that point the helper checks that IncompleteGameOver is 1 and that the HealthBar x scale is zero. It waits about 2.1 seconds for the Fader to exist and then 2 more seconds for it to be gone. Finally it checks that the ContinueSceneController is present and that Time.timeScale is near zero. A single helper with a money parameter is better than two copies, because the death sequence is the fragile part and should only have to be fixed in one place.

The first test starts with 150 coins and clicks YesContinue. Money should drop to 50 and the marker should clear at once. After a short wait we should be in GameScene with the controller gone and timeScale back to 1. Lives should be refilled to 40, and Environment ("Alley") and Score (70) should be kept. The second test starts with 60 coins, which is under the hundred. Clicking YesContinue should open "BundlesPanel(Clone)" and leave Money and the marker unchanged. NoContinue should then return to MainMenu with Money still 60, Score and News4 reset to 0, and Environment set to "TheStart". Pressing Play and waiting should then load GameScene with a TheStart instance. That confirms the reset really starts a new run.

The wait durations depend on how long the death and fade sequences take in the game's code. I still need to check those before relying on these timings. The same goes for whether the refilled life count is actually 40 and whether the object names match. No production code changes here; this is test-only.